GlobalData.IsUtf8 accepts GBK-encoded Chinese text as UTF-8. For the GBK bytes of "中国" (0xD6 0xD0 0xB9 0xFA) it returns true. The lead byte 0xD6 looks like a two-byte UTF-8 lead, and the check only asks whether the next byte has its high bit set, which 0xD0 does. Any caller that uses this check to choose a decoding will then mis-decode GBK data as UTF-8 and produce garbled text. The check should accept real UTF-8, such as "中国" encoded as UTF-8, and reject that GBK sequence. It should also keep its current behavior for a byte order mark and for truncated sequences.

IsUtf8 returns true at once for a byte order mark. Otherwise it moves one byte at a time and tests each byte against three lead masks: 0xE0 == 0xC0 for two-byte leads, 0xF0 == 0xE0 for three-byte leads and 0xF8 == 0xF0 for four-byte leads. For each follower it only checks (b & 0x80) == 0x80. That test cannot tell a real continuation byte (10xxxxxx) from another lead byte such as 110xxxxx. GBK double-byte characters fill both bytes with high-bit values, so they nearly always pass. In the GBK example, 0xD6 is taken as a two-byte lead and 0xD0 is accepted as its follower, even though 0xD0 is itself 110xxxxx. That is the cause of the false positive.

The fix is to test each follower with (b & 0xC0) == 0x80, the same rule the file comment already gives for IsValidUtf8. I could instead have IsUtf8 call IsValidUtf8 or rewrite it to walk sequence by sequence. I'm holding back from that because IsUtf8 deliberately tolerates bytes that match no mask and rescans followers as possible leads, and changing that would change the results for other inputs. The narrower change keeps the loop structure, the BOM shortcut and the bounds checks (i + 1, i + 2, i + 3 against buff.Length) as they are. Only the follower test changes, in all three branches. Because followers are still rescanned as leads, a genuine continuation byte such as 0xA9 matches none of the masks and passes, so valid UTF-8 still returns true. The header comment and the inline example need updating to say "not 10xxxxxx" and to mention the GBK case.

The tests should pin down both directions: the UTF-8 bytes of "中国" return true, and { 0xD6, 0xD0, 0xB9, 0xFA } returns false. It also matters that the rejection happens at the first follower, 0xD0.